When a query in the data layer fails, the error that reaches callers is often a NullReferenceException from inside the catch block, not the real failure, because many exceptions have no inner exception. Callers should always receive the actual cause of the failure.

Every catch block in this class rethrows with new Exception(Ex.InnerException.ToString(), Ex). That works only when the caught exception wraps another one. For a plain database or argument error, InnerException is null, so the ToString call throws inside the catch. The caller then sees a NullReferenceException, and the original exception never comes through as the one they get. The same pattern sits in the methods that return dt, value and keyNumber.

I'll use the inner exception when there is one and fall back to Ex itself when there isn't, while still passing Ex as the inner exception. Dropping the wrapper and rethrowing would change the exception shape callers get, so I'll keep the wrapper. The same line appears in the sibling data-logic classes and needs the identical fix there. A test should throw an exception with no inner exception and assert that the message carries the original text, not a NullReferenceException.